The puzzle generator cannot be used yet. There is no way to build one from a Sudoku of a given size and ask it for a new puzzle. The range table that says how many clues each board size may have is also left without values. I want to pick a size and a clue count and get back a fresh puzzle that has exactly that many clues and exactly one solution. It should work for every board size the game offers, so the game can deal new puzzles without relying on a fixed set of stored ones.

Generador already has most of the machinery. It has the fields for the exact-cover table (patron, matriz, nodos, columnas, raiz), the working grids, and inicializaTabla, which links every true cell of matriz into the toroidal grid. What it lacks is a way to fill those fields from a board and a public entry point that drives the generation. The clue ranges in TABLA_RANGOS are also unset, so nothing tells a caller which counts are reasonable.

For the constructor I want to mirror what Solucionador does. I copy the sizes from the Sudoku. I compute the offsets so that row constraints come first, then column, region and cell constraints, which makes the matrix width offsetCasillaSudoku plus numeroCasillasSudoku. I could rebuild patron and the matrix inside Generador, but I would rather make Solucionador's creaPatron and creaMatriz internal static and call them. That keeps one definition of the placement order. The decoding depends entirely on that order: matrix row r places (r % n) + 1 in cell r / n. Two copies of that rule could drift apart without anyone noticing. Once matriz exists, I size nodos and columnas to match it, create raiz, allocate problemaTemp with one slot per cell, and allocate problema and problemaMaster. Then I call inicializaTabla. I set frecuenciaAleatorias to the region size, and depurar starts off false.

trataSolucion turns a full cover held in problemaTemp back into a grid. For each node I take its column id and scan nodos down that column until I find the same node, which gives its matrix row i. The cell is i / n, split into row and column by numeroColumnasSudoku, and the value is i % n + 1. I write it into both problema and problemaMaster so the master keeps the full solution while problema is blanked later, and then I set solucionConseguida. This assumes every slot of problemaTemp holds a Nodo. That should hold, because a complete grid uses exactly one placement per cell, but it is worth checking that this is only called on a full cover.

genera calls inventaSolucion, then keeps calling generaProblema and, after each failed try, restauraProblema until a try succeeds. Those helpers probably already exist with those meanings, but I still need to confirm that restauraProblema refills from problemaMaster. I return a deep copy of problema, because the same arrays are overwritten on the next call and a caller should not see its puzzle change. The Problema also gets the elapsed milliseconds and cambios.

The loop has no bound. If the requested clue count is too low for the size, it may spin for a very long time. That is why the minimums in TABLA_RANGOS should be values the generator reaches quickly. The upper bounds just have to stay below the cell count of each size. I still need to check where the requested clue count is stored and that callers clamp it to the table.

A test should cover each size. It should construct a Generador and call genera. It should then check the grid dimensions, that every value is zero or between 1 and n, and that the number of non-zero cells equals the requested count. It should also pass the grid to Solucionador.resuelveProblema and confirm there is exactly one solution, and that this solution agrees with the clues. Finally, two calls should return separate arrays, so changing one result leaves the other untouched.